Signing in through the phone flow treats redirects incorrectly. The authorize response is handled only when it carries an access token, but the flow returns an authorization code. A failed sign-in is not logged or reported, and the previous page is always told to refresh the profile. Sign-in should act on the code, log out and report on failure, and ask for a profile refresh only after success.

Right now the handler saves the authorize values and runs the refresh-token and claims steps only when `_authResponse.AccessToken` is non-empty. The flow hands back a `Code`, so that branch probably never runs. The failure check is also wrong. It requires an empty AccessToken and `_isSuccess` to both be true, which almost never happens, so a failed sign-in never reaches the crash report or `_profileCore.LogOut()`. After that, navigation back always passes `UpdateProfile` as true.

I'll key the save-and-exchange branch on `Code` instead. `_isSuccess` gets reset to false before the branch so a value left over from an earlier redirect can't carry through. Failure then becomes simply `!_isSuccess`, which covers a missing code as well as a failed refresh or claims call. The `UpdateProfile` parameter will carry `_isSuccess` rather than a constant. Whatever exchanges the code for tokens elsewhere probably needs a look so that `refreshTokenResult` reflects it. Tests should cover three cases: with a code and both calls succeeding, there is no logout and `UpdateProfile` is true. Without a code there is a logout and it is false. A failing claims call also leads to a logout.